The stream-construction path in the PDF codec keeps a redundant untyped pointer that is only cast back to the type it already has. I want this and similar leftovers cleaned up, with no change in behaviour, so the native allocation and its owner are easier to follow and maintain.

ConstructStream allocates an FPDF_FILEACCESS block through Module1.@new. It holds the result in a local void pointer, stores a cast of it in _streamInfo, and then casts the same local again when passing it to Module1.CreateStreamAdapter. The extra local and the double cast hide the fact that _streamInfo is the one pointer that owns the block, so I will assign the cast allocation straight to the field and pass the field to the adapter. The pointer value, the allocation size and the password argument all stay the same, so behaviour is identical.

The same kind of tidy-up happens in the related files. Locals that only copy a field go away, as do casts a field does not need and locals that are never read. Redundant casts inside the 64-bit band-size arithmetic go too, but the long conversion of srcSize.Height stays, so the multiply still runs in 64-bit. There is no logic to pin down with a new test. The existing rendering, text-extraction and dispose tests should still pass, and disposal should still free _streamInfo exactly once.